The licence status dialog code no longer builds. It still refers to the online licence message codes by their old lowercase names, which no longer match the message-code enum. It also joins the render-key parts with a `string.Join` overload that the project's target framework probably does not provide.

The dialog should compile again and behave exactly as before. Each rejection code should still map to its message. The holder list and usage count should appear in the same cases. The render key that guards against needless control refreshes should come out identical.

Today the message lookup switches on `LicenseInfo.OnlineLicenseMessageCode` using `bbLicenseMessageCode.toomanymachines`, `nofreetokens` and `licexpired`, returning the matching localized text or null. The same lowercase names appear in two more places. One is the `allocationKnown` test, which needs rejection details and either the machine or the token code. The other is `sharedList`, which is true only for a shared licence refused with the token code. The enum probably spells these members `TooManyMachines`, `NoFreeTokens` and `LicenseExpired` now, so all six references fail to resolve. I rename each one in place. The conditions keep their exact shape, so the precedence and the "count of" formatting stay untouched.

The second failure is in building `rendered`. It calls `string.Join( '|', ... )` with a char separator. That overload probably exists only on newer runtimes, not on the framework this WinForms project targets. Other build breaks nearby, such as the designer's `IContainer` namespace, suggest a general compile cleanup. I could rebuild the key with the `StringBuilder` already used for the user list, or with a manual concatenation. However, switching to the string separator `"|"` uses an overload every framework has. It also yields byte-for-byte the same output, and that matters here. The render key decides whether the controls get rewritten on each two-second tick. If its format changed, the list would lose its selection and scroll position once after an update, which is harmless, but needless.

For edge cases, user names or machine names can themselves contain `|`. They already could before this change, and the join separator does not alter that. The instance ID stays out of the key as the comment describes. The default branch of the switch still returns null for codes other than the three. I should check the rest of the project for other uses of the old lowercase enum names and for char-separator `Join` calls, since the same breakage probably exists elsewhere.

A test should pin down the following behaviour. Each of the three codes returns its own message and any other code returns null. `allocationKnown` is true only with error info present and the machine or token code. The usage string shows tokens only when the licence is shared and the code is `NoFreeTokens`, otherwise machines, and "-" when allocation is unknown. The rendered key for a fixed state equals the pipe-joined sequence of the fourteen parts.